The options form does nothing right now. When it opens, none of the saved settings are filled in. The browse button for the MemberIds file does nothing. Typing in the range boxes is not checked, and clicking the form's buttons has no effect, so the user cannot save settings. The controls and the form's load need to respond to the user again.

In fmOptions, the handlers exist but nothing is attached to them. fmOpen, which reads My.Settings into the controls, fndFile, which opens an OpenFileDialog and writes the chosen path into TextBox1, and TextBox7_TextChanged are all plain Private Subs with the (sender, e) shape. No Handles clause ties them to an event. The same applies across the other partial files of the class: the TextBox11/12 and TextBox9/10 validators, and Button1, 4, 6, 8 and 10. So the form loads blank, and the buttons and text boxes are inert.

I could wire these up with AddHandler in the constructor. The class already spreads across partial files using WithEvents-style names, though, so a Handles clause on each method is simpler and sits next to the code it affects. The paired validators need two events each, for example Handles TextBox11.TextChanged, TextBox12.TextChanged. I still need to check that each control is declared WithEvents in the designer, or these clauses won't compile.

TextBox7_TextChanged resets an empty box to "0", which fires the handler a second time. That re-entry is expected and ends on a value in range. A test should open the form and check that the saved settings appear. It should also check that Button2 updates TextBox1 and that typing an out-of-range value in the validated boxes changes their colour.